The level-up popup test does not go through the game the way a player does. It broadcasts a hand-built player profile that sets the level to 2, so it only shows that the popup reacts to a profile message. It never shows that a real reward which raises the master's level brings up the popup. The test should reach the level rise by claiming the peak challenge's three-star reward through the UI. It should check that a second claim at the same level shows no popup. When errors occur, the test should report them.

Right now LevelRiseShowsLevelUp builds a protocol.PlayerProfile for user 10001 with a Level item of 2 and broadcasts it on UpdataPlayerProfile. It then checks that UE_LevelUpCtrl is shown with "Lv.1" and "Lv.2", closes the panel, broadcasts the same profile again, waits five frames, and expects the view to be null or hidden. That only covers the popup's handling of a profile message. It skips the path a player uses, where the level arrives in the answer to a reward claim. If anything on that path breaks, for example the reward answer not carrying the profile or the profile not reaching the messenger, this test still passes.

I'll drive the session by clicks instead. From the main screen's btn_challenge I open the challenge entrance and pick entry 1005. On the peak spirit screen I press jiangli, then click the lingqu button of the peak award item. That three-star reward's profile should move the master from level 1 to 2, so the "Lv.1"/"Lv.2" assertions stay the same. The awards path is long and used twice, so I keep it in a local constant. Each click that opens a panel is followed by a few frames so the next panel can load.

For the repeat case I close the panel, wait, click lingqu again, and wait. A second claim may be refused or may return the same level. Either way no new popup should appear, and the existing null-or-hidden check covers both. Because a real flow can log errors, a bare Assert.Empty on s.errors gives a poor failure message. I'll assert the count is zero and join the errors into the message.